The start-up test for connectivity is brittle. It steps the engine a fixed 30 times and then expects the offline status and the no-internet popup. It should instead check that connectivity status follows whether the server answers: online at boot, offline once it stops, online again when a server comes back.

Right now the test starts the host and stops the server at once. It then calls EngineLoop.Step(30) and asserts that the status is Offline and that GuiManager's popupPanel is shown. Only after a new GameServer.Server starts does it wait for the MainMenu state and check that the popup is hidden. That couples the test to the popup UI and to a fixed step count. It also never confirms that connectivity was detected as available in the first place. Whether 30 steps is enough depends on how often the monitor polls, so the test can probably fail on timing alone.

I'll wait for MainMenu first and assert pIsInternetAvailable. After Stop, I'll use EngineLoop.RunUntil with a bound of 400 until pStatus is Offline. After the new server starts, I'll use RunUntil again until pIsInternetAvailable is true. Dropping the popup assertions keeps the test about the monitor itself. The popup's behaviour would still need its own check elsewhere if it matters.